When 条码业务流向查询 is opened for a code (for example from 消费者信息), the 生产装配 grid loses its Chinese column captions after the query runs. This happens on Mono, where columns such as FlowCardNo and MainGoodsName then show raw field names. Users need readable headers like 工序处理单 and 主条码品名 after every query, not only on first display.

In the view's query path, the code assigns a fresh table from GetSCProcessingBarcodeTracing to xfdgSC_FlowCardProcessScan.DataSource. On .NET the existing columns of matching names survive that rebinding, so the captions set earlier stay. Mono rebuilds the grid's columns for the new table, so the header texts fall back to the field names. The view already has SetFlowCardProcessScanColumnCaption, probably called once at setup. The simplest fix is to call it again right after the DataSource assignment. That works on both runtimes and is harmless on .NET, where it just rewrites the same captions. Turning off AutoGenerateColumns and defining the columns by hand would be a bigger change than the symptom needs. I'll leave a comment explaining why the second call is there.

For the test, I'll create CK_CodeInfoView with a CodeValue that sits on an in bill and a sales-out bill, so that Show triggers the query. Then I'll find xfdgSC_FlowCardProcessScan and assert that the FlowCardNo header reads 工序处理单 and the MainGoodsName header reads 主条码品名. The view is disposed in a finally block.